The consume report always covers every employee who has consumption or recharge records in the chosen date range. Users who look after a single department have to export the whole thing and filter it by hand. The report should be able to take an optional condition, a department restriction, and show only the matching employees' consumption and recharge rows. When no condition is given, it should produce exactly the same result as it does now, so that existing callers keep their behaviour.

Today QueryConsumeReport takes only startdate and enddate. It builds one SQL string that unions two selects, one from v_consumerecord and one from v_chargerecord, each bounded by the date placeholders {0} and {1}. It then groups by employee, card and date, counting the records and summing the consume and charge amounts. The dates pass through EscapeSql before they are substituted. Nothing narrows the result by department, so a filter has to reach both branches of the union. Filtering after the group-by would still scan everything and would need the department column carried through the grouping.

I will add a strWhere parameter and a {2} placeholder right after each branch's date condition. Both branches then take the same condition, appended as " and " plus strWhere. When strWhere is null or empty the placeholder becomes an empty string, and the SQL matches the current query exactly. The condition is a raw SQL fragment built by the caller, which probably already does this for department filters in other queries. For that reason I don't run it through EscapeSql, since that would break its quoting. The caller has to write the fragment against column names that exist in both views. That needs checking, for example that both v_consumerecord and v_chargerecord expose the same department column.

The signature change breaks every existing caller, so each call site needs updating. Callers with no filter should pass null or an empty string. A test should confirm that an empty or null filter returns the same rows as before. It should also confirm that a department condition limits both the consumption and the recharge totals. Finally, the condition must land inside both union branches and not just the first one.